When the server refuses a unit sale (for instance, the unit no longer exists there), the unit screen's sell batch never finishes. The selection never clears and the screen stays stuck waiting. A refused sale should still end the batch, and the unit should remain in the list.

Today WaitSequentialSellUnits loops while m_isSellingUnits is true. The only thing that clears it is the success path, once m_sellUnitUUIDList.Count equals m_totalSellCount. CG_SellUnitCancel only shows the server error. So any refused sale in a batch leaves the count short forever, and the coroutine never gets to its cleanup: the count reset, the sold-gold message and presumably the selection reset. I don't want to just clear the flag on cancel, because other sales in the same batch may still be in flight. Instead I'll count refusals separately and treat a batch as done when successes plus failures match the number requested. Both paths check the same condition. The cancel handler calls into PageUnitScreen.Instance only when the page exists. The failure counter is reset alongside m_totalSellCount at the end.

The test drives this end to end. It empties the server-side unit list, selects the one remaining row and confirms the sale. Then it asserts that m_sellUnitCount reads "0" and that the client's unit list still holds only the kept unit.